The split-count text on strategy items is wrong for amended strategies. A buy or sell strategy that has been modified shows "-" instead of its "매수 N분할" or "매도 N분할" label. It should match the StrategyBidAsk values the rest of the client now uses, so modified strategies display their split count like new ones.

SplitCountText switches on BidAsk. It keys the buy label on NewAsk or AddAsk and the sell label on NewBid or AddBid. Elsewhere the client is settling on NewAsk/ModAsk and NewBid/ModBid as the buy and sell pairs. For example, IsSellStrategy and the pending-sell check now use NewBid or ModBid. So the Add* cases here no longer line up with that pairing, and a modified strategy probably falls through to "-". I will replace AddAsk with ModAsk and AddBid with ModBid. The buy arm keeps showing BuySlots.Count. The sell arm keeps showing SellUpSlots plus SellDnSlots. The fallback "-" stays as it is.

I could derive the sell arm from IsSellStrategy instead. However, SplitCountText has to tell buy from sell from neither, so an explicit switch is clearer. I still need to check whether AddAsk and AddBid exist in the enum at all, or are used anywhere else. A test should check that ModAsk and ModBid produce the same labels as NewAsk and NewBid, with the right slot counts, and that any other value yields "-".